After StopMusic is called, the music does not stay stopped. The end-of-track crossfade or a crossfade already under way can bring it back, and the next track may start silent because a source was left faded out. Stopping should silence both sources until something plays music again. The next play should then be at full volume.

Today StopMusic kills tweens only on currentSource and fades that one source to zero. The other source, an ongoing crossfade, and internalCrossfadeCoroutine all keep running. The source is never actually stopped, currentSource stays set, and crossfading and forceCrossfade are left as they were. So the end-of-track crossfade probably starts the other source playing again a few seconds later. The play path also checks only whether currentSource is null or not playing. It reuses source1 without touching its volume, which can still be at zero or partway through a fade.

I will stop the coroutine if it exists. I will kill tweens on both sources and fade each to zero with Stop on completion, clear both flags, and null currentSource. In the play path, a null currentSource now means "after a stop", so I kill source1's tweens and reset its volume to 1 before playing.

A test should run a short track, stop it, and wait past the end-of-track point to check that neither source is playing. It should then activate a DJ again and check for a playing source at volume 1. An empty DJ should leave that music playing.